The transcript report layout code is hard to read and maintain. The condensed-page routine uses a flag named as if it were about declarations when it actually decides whether pages fill the left column before the right. The highlighter box code uses one- and two-letter names such as hc, hcw, w, cw and p. Cells are called cell1 and cell2, and loop counters are i and ii. There is also a stray empty statement and a cast that looks unnecessary. Please clean this up so the intent is obvious, without changing any rendered output.

Currently CondensedTranscriptPages sets a boolean called isDeclarationFirst when the report type is Condensed. It then places indexTL + 2 in the top right and indexTL + 1 in the bottom left, so the second page goes under the first and pages flow down a column. Otherwise they flow across a row. The flag has nothing to do with declarations, and a reader trying to understand the page order gets misled. isColumnFirst says what the ternaries actually do. In the same routine, "Tickness" is misspelled in transcriptsBorderTickness. The row containers are cell1 and cell2 in both the top and bottom rows, which hides the fact that they are the left and right cells. I'll rename these to leftCell and rightCell. Each pair is declared inside its own Row lambda, so reusing the same names in both rows is fine.

The highlighter column in the transcript line rendering is the least readable part. I'll expand hc, hcw, w, cw, p and hcph into highlighterCount, highlighterColumnWidth, boxWidth, columnWidth, padding and boxPadding, and rename x to box. The arithmetic must stay exactly the same. For four or fewer highlighters, boxes are 5 wide and the column is the fixed 20. Above that, the box width is the larger of 3 and 20 divided by the count, and the column is the box width times the count. The padding is clamped at zero, so it is probably zero in the many-highlighter case. Keeping these formulas intact character for character matters more than tidying them, because any change would shift every line of text horizontally.

There are a few smaller cleanups. A lone semicolon follows the SummaryRowLegacy chain in the header. It is a harmless empty statement, but it looks like a leftover and I'll drop it. The trailing semicolon on its own line after the Content Column call in the full-page loop is part of that statement's style, so I'll leave it. That loop declares i as the page count and ii as the index, which reads backwards, so I'll name them pageCount and pageIndex. In TryGetHighlighterColors the loop variable hs becomes highlighter.

The highlighted-line branch casts line.PrimaryHighlighter.Color to Color before calling ConstrainPerceivedBrightness. TryGetHighlighterColors calls the same method directly on a ReportHighlighterSummary's Color with no cast. PrimaryHighlighter is probably the same summary type, so the cast is likely redundant. I still need to confirm that type and check that no implicit conversion is being chosen there, because if the property were some other type, dropping the cast could change which overload binds. The compiler will catch a mismatch. The temporary highlightColorHex only feeds Background once, so passing highlightColor.Hex directly is equivalent. I'll leave the "Highlighted line" comment where it is, right above the call it describes.

Nothing outside this file should need to change. Every renamed identifier is a local or a lambda-scoped variable, and no method signatures or public members are touched. Callers of CondensedTranscriptPages, TranscriptPageContent and TryGetHighlighterColors are unaffected.

Because this is meant to be behavior-neutral, the useful check is output equivalence. A test should generate reports in both styles, Legacy and the bordered style, for both the Condensed type and another type. The test data should include a deposition with more than four highlighters and one with four or fewer, plus lines carrying a primary highlighter with designation highlighting enabled. The rendered pages should match the output from before the refactor. Checking the four-page quadrant order in condensed mode and the highlighter box widths would pin down the two areas where a rename mistake is most likely to slip through.